The StanForD 2010 version enum is referred to under several naming styles across the app: Version1p0 and Version3p5 in production-file combining, Version_4_1 in object instructions, _3p0 in quality-control combining, V3p0 in delivery instructions. The names also drift from the real version numbers. Combining production files labels the 2.1 family as "1.0" and stops the 3.x family at 3.5, so a 3.6 file probably gets no merge path at all. I want one consistent naming that matches the actual version numbers, used everywhere, so the code builds against the library and every supported version merges correctly.

Right now the production-file combiner starts from a default of Version1p0. For XML input it replaces that with the result of GetStanForD2010FileVersionEnum on the first file, then switches on the value. Version1p0 merges through the V2p1 HarvestedProductionType. Version2p0 and Version3p0 through Version3p5 merge through V3p6. Version4p0 and Version4p1 merge through V4p1. Anything else gives UnknownError. The comment describes this as "1.0 to V2p1, 2.0–3.5 to V3p6". Those labels don't fit the schema families the case bodies actually call. Elsewhere in the project the same enum type is used as if it had members like Version_2_1, _3p6 and V4p1. That mix probably can't all compile against a single definition of EvdaNix.StanForD.StanForD2010VersionEnum.

The root cause is that each file was written against a different naming of the enum. This one also uses a numbering offset that hides a real gap. There is no case for 3.6, so a 3.6 production file falls through to default and returns UnknownError even though the V3p6 schema would handle it. I'll settle on one naming, V2P1, V3P0 through V3P6, V4P0 and V4P1, that reads directly as the StanForD version. I'll use it in every caller.

I could leave this file's odd names alone and add aliases on the enum. That would keep 1.0/2.0 labels that map to nothing real and keep the 3.6 hole, so I'd rather rename the cases. I'll also add V3P6 to the 3.x group. The old "Version2p0" case has no counterpart in the new scheme, and the other callers only ever list 2.1 in that family, so I'm dropping it rather than inventing a member. The default initial value becomes V2P1. Non-XML input still skips the version check and goes down the V2p1 merge, as it did when the default was Version1p0. I'll update both comments to say 2.1 and 3.0–3.6.

The same rename has to happen in the other callers. That covers the forwarding delivery instruction save switch and the V4P1 product library lookups there. It covers the object instruction load switch and its product lookup, and the quality-control combiner, where 2.1 shares the default branch. There are probably further uses, for example whatever GetEnumForVersion returns and any settings or list-handler code that stores the enum. Those still need a search so nothing is left on an old name. If the value is ever persisted by name, renaming members could also affect saved data, and that needs checking.

A test should combine two 3.6 production XML files and confirm a V3p6 merge with NoErrors instead of UnknownError. It should also check that 2.1 files go through V2p1, and that 4.0 and 4.1 files both go through V4p1. A non-XML pair should still take the V2P1 default path. An unrecognised version should still return UnknownError.